Saved entries in the grid misbehave after deleting a row. When I delete an entry and then add a new one, the new entry can get the same No as an entry that is still there, and adding fails or clashes. Deleted rows also tend to come back or duplicate when the saved file is loaded at startup or via TP3, because the file's rows do not cleanly replace the rows already loaded from the adapter. Rows in the saved file should replace the adapter's rows that have the same No, deletes should stay deleted, and new entries should always get a free No.

At startup the form calls T1TA.Fill on Table1 and then, if the file at path exists, calls DataSet.ReadXml with ReadSchema straight into the live DataSet. TP3_Click does the same ReadXml into the same DataSet. Reading into a table that already holds rows does not reliably replace rows keyed by No the way a merge does. It can clash with or add to the adapter's rows. Button1 takes DGV2.RowCount as the new No. Once a middle row has been deleted, that count can equal a No still held by a later row. Button4 removes the row with DGV2.Rows.RemoveAt and then writes the XML.

For loading, I read the file into a fresh DataSet1 and then Merge it into DataSet. Merge matches rows on the primary key, so a file row replaces the row with the same No. That is the behaviour I want at startup and on TP3, so both places get the same code. In Button1 I keep RowCount as the starting point but loop with FindByNo until the No is free. The key is stored through Str, with its leading space, so the lookup also has to go through Str or it will never find a match. For deleting, I go through Table1BindingSource1.RemoveAt. That puts the change on the bound data rather than on the grid's row collection. Whether the index always lines up with the grid when it is sorted still needs a look.

Tests should check three things. Deleting a middle row and then adding gives a No that no remaining row uses. Loading a file over Fill data replaces the rows that share a No instead of duplicating them. Pressing TP3 twice leaves the row count unchanged.